The client no longer compiles: the connect window still builds its initialize operations with the old constructor forms, which no longer match. The connect window needs to build again, and first connects and reconnects must behave as they do today.

Today the default ConnectWindow constructor pairs a ConnectApplyOperation with a parameterless InitializeApplyOperation. The reconnect path wraps an InitializeApplyOperation built from disconnectInfo inside a ReInitializeApplyOperation. Elsewhere, the initialize and graphics-init commands now take all their values as explicit constructor arguments instead of setting them afterwards. InitializeApplyOperation probably follows the same pattern and now takes a second argument after disconnectInfo, so both call sites here fail to compile.

I could add overloads that keep the old call forms, but passing every argument explicitly matches how the command call sites are now written. It also keeps the first-connect and reconnect paths easy to compare. I pass null for the new second argument in both places, and null for disconnectInfo on a first connect. I still need to check that InitializeApplyOperation treats a null second argument as "nothing to apply" rather than dereferencing it. A test should pin down two things. A fresh connect initializes with no disconnect info. A reconnect still hands disconnectInfo through ReInitializeApplyOperation unchanged.